VsPropertyBrowserService reads window frame properties using bare negative integers such as -5000, -3002 and -3004. A reader cannot tell which frame property each call asks for without looking the number up. The calls should name their properties so they can be read and checked against the shell's frame property IDs. Runtime behaviour must stay the same.

The service looks up a window frame and calls GetGuidProperty with -5000 to get the persistence slot GUID, which it compares against ShellToolWindows.PropertyBrowser. It calls GetProperty with -3002 to get the frame's service provider. In the exception handler it calls GetProperty with -3004 to get the caption for the trace message. These values match the shell's __VSFPROPID members VSFPROPID_GuidPersistenceSlot, VSFPROPID_SPFrame and VSFPROPID_Caption, so I can use those members cast to int in place of the literals. Declaring local constants would also work, but it would copy the interop enum and could drift from it. The enum is already the authoritative source.

Because each enum member has the same value as the literal it replaces, the behaviour does not change. The comparison against the property browser, the service provider wrapping and the trace message all stay as they are. The tool window creation code elsewhere gets the same treatment: CreateToolWindow uses CTW_fInitNew, and the frame mode and window state calls use their __VSFPROPID names. A test, if any, only needs to confirm that the property browser frame is still skipped and that the caption still appears in the failure trace.